The storefront construction method in PurchasablePowerupsManager has small bits of clutter. A local variable only re-holds PurchasePanelHolder, and an explicit cast to GameObject wraps the Instantiate call even though it looks unnecessary. Tidy this loop so it is easier to read, without changing how listings are created, parented or positioned.

ConstructPowerupsStorefront copies PurchasePanelHolder into a local `listingholder` before the loop, and uses it only once as the SetParent target. Inside the loop, each listing is created with Instantiate, cast to GameObject, and then GetComponent<PurchasablePowerupsComponent>() is called on it. The cast is probably redundant. PurchasablePowerupListingPrefab is most likely declared as a GameObject, so the generic Instantiate overload already returns GameObject. I still need to check that field's declared type. If it is a plain Object, dropping the cast would fail to compile, because GetComponent would not exist on the returned type.

I will remove the local and pass PurchasePanelHolder straight to SetParent. I will also drop the cast. Behaviour should stay identical. The field is still read each time through the loop rather than once up front, but nothing in the loop reassigns it, so the result is the same. I am leaving the dictionary keying by definition type as it is, along with its comment about duplicate types. The localPosition reset after reparenting also stays untouched. A test only needs to confirm that listings still end up parented under PurchasePanelHolder with a zero local position, keyed by type.